The schedule windows fetch their user-facing strings through a helper called TalsaRix, a name that says nothing about what it does. This covers the database checklist's retry button, loading message, "not found" marker and list label, plus the schedule form, run log view and schedule list. Anyone reading or extending these windows has to guess what TalsaRix is. Lookups should go through a clearly named localization entry point. The keys and the displayed text should stay exactly as they are, so that code using localized strings reads for what it is.

Right now this checklist control calls TalsaRix.Localized with keys such as "Schedule_form_try_again", "Databases", "Schedule_form_connecting" and "Schedule_form_not_found". The results feed the retry button's content, the ListLabel, the loading message, each checkbox's accessible name and the secondary "not found" run. The behaviour is fine. The problem is only the name. TalsaRix is opaque, and it is unclear why the helper is called that, so every call site is harder to read.

I'm switching every call to Localizer.Localized. The keys and argument shapes stay identical, so the shown strings, automation names and the ", " and double-space concatenations around the "not found" text come out the same. I could wrap TalsaRix in a local alias per file, but that leaves the confusing name in place and spreads the workaround. A single consistently named entry point used everywhere is cleaner. The same replacement is needed in the schedule form, the run log view and the schedule list, and probably in further files. A project-wide search for remaining TalsaRix references is required, because any straggler will either fail to compile or keep the old name alive. I also still need to confirm that Localizer exists, or is being introduced, with the same Localized(string) signature and the same lookup table.

Nothing about state handling in ShowState or the checkbox toggling changes. A test should pin down that each key used here resolves to the same text through the new entry point as before, for example "Schedule_form_not_found" in the checkbox's AutomationProperties name. The build itself guards against a missed reference.